The hand-written CCW implementation types for Windows.Media interfaces, such as IMediaEnginePlaybackSourceImpl, have no vtable storage of their own. Today nothing in them builds an IInspectable-based vtable that points at their Do_Abi_* methods. Each such Impl class needs a correctly laid-out, pinned vtable filled once, so that native callers can use managed implementations of these interfaces. The same gap exists across the related media interfaces and should be closed the same way in each.

Right now IMediaEnginePlaybackSourceImpl exposes a Vtable property, but the class declares no vtable struct or static storage for one. I'll check where that property's value comes from. The unmanaged Do_Abi_get_CurrentItem_0 and Do_Abi_SetPlaybackSource_1 entry points need to sit in a table that native code can hold a stable pointer to. I'll add a private sequential struct, IMediaEnginePlaybackSourceVftbl. It starts with the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) and then get_CurrentItem_0 and SetPlaybackSource_1 in ABI order. I'll keep one static instance of it marked FixedAddressValueType, so its address never moves and can be handed out directly. A static constructor copies the shared IInspectableImpl.Vtable prefix by reinterpreting the start of the struct as an IInspectableVftbl, then assigns the two method pointers. Copying the prefix avoids redeclaring the IUnknown and IInspectable functions per interface.

The same pattern goes into INDStartResultImpl, IAudioEffectDefinitionImpl, IDefaultAudioDeviceChangedEventArgsImpl, IMediaMarkerImpl and IMediaProtectionServiceRequestImpl, with slot signatures matching each method's ABI types (Guid*, TimeSpan*, AudioDeviceRole*). Field order must match the interface metadata exactly, because a wrong slot quietly calls the wrong method. The Vtable property probably then needs to return the address of this field; I still have to check that. A test should get the vtable through the Vtable property and confirm that slots 6 and 7 call the expected Do_Abi methods and that the IInspectable prefix matches IInspectableImpl.Vtable.